When the device's input list is rebuilt, some slots are marked busy wrongly. RFID and acceleration sensors attached to an extension module do not reserve their own slots and instead take an analog slot. Analog inputs stored at index 104 or above disable the wrong position. Each sensor should block exactly the slot it occupies, so users are neither blocked from free inputs nor allowed to double-assign taken ones.

The loop over mDevice.SensorsList has two paths. Sensors whose Kind is Kinds.Internal go to the RFID and acceleration handling. Every other sensor is split by BaseSensor.SensorIsBinary: binary ones add DevInIndex to lBinInIDBusy, and the rest add it to lInIDBusy. Before that, stored indices 101..103 shift down by 62. So an RFID or WektorPrzyspieszeniaVer1 sensor of Kind Extension is treated as an analog input and marks an unrelated analog slot busy. Its own RFID or acceleration slot stays free. Separately, CheckData shifts more than the 101..103 range. Indices 104 and above are stored 49 higher than their list position, and here they are used raw, so the wrong entry gets disabled.

I plan to let Kinds.Extension into the RFID/acceleration path. I will also guard the analog branch so that RFID and acceleration types never reach lInIDBusy from any kind, which is cheaper than auditing every kind value. I also plan to add the i >= 104 case subtracting 49, placed after the 101..103 check so those keep the -62 mapping. I still need to confirm two things. First, that the Internal/Extension path does nothing harmful for Extension sensors of other types, which would now skip binary and analog blocking. Second, that CheckData really uses +49 for 104 and above. Tests should cover an extension RFID sensor, an extension accelerometer, and analog indices 103, 104 and a value under 101.